The device view model has accumulated clutter that makes it harder to read and maintain. Two messenger type aliases sit at the top of the file and are probably unused. Throughout the initialization, polling and close paths, the result of each service call is stored in a single-use local and then copied into a property or returned on the next line. The connection callback also keeps a result flag outside the main-thread lambda. The goal is a tidier file that behaves exactly as it does now, with the same service calls, in the same order, setting the same properties.

Right now the view model awaits a service call, puts the result in a local, and assigns that local to a bound property or returns it. This happens for `GetTotalMeasureTime` and `IsSettlingActive` during initialization. It happens in the polling loop for `IsSettlingActive`, `GetSettlingProgress` (into a local oddly named `Settling_Progress`), `GetCurrentMeasureNumber`, `GetCurrentMeasureTime`, `IsMeasureActive` and `IsDeviceActive`. It happens once more for `Close`. None of these locals is read anywhere else, so each is just noise between the call and its real target. `Connect_callback` declares `init_result` outside the lambda it passes to `BeginInvokeOnMainThread`, sets it inside, and tests it only on the next line. That turns a plain local into a captured variable for no reason.

I will assign each awaited result straight to its property and return `Close()`'s result directly. In the callback I will test `await Initialize(peakstoreDescription)` inline and drop the captured flag. I am not extracting a helper for the repeated "await then set" pattern. Each call has a different property and return type, and a generic helper taking a setter delegate would hide more than it saves. The direct assignment is already one readable line per value.

Behaviour has to stay the same, so I checked the evaluation order. In `Property = await Call()`, the call completes before the setter runs. The setter still runs on the same context it did before, so property-changed notifications still fire on the main thread where they did. If a call throws, the property is still left untouched, as it is now. The sequence of calls in the polling branch keeps the same order, and the settling-versus-measuring branch still depends on the freshly set `IsSettlingActive`. In the callback, the timer is still disposed and cleared only when `Initialize` returns true. The comments explaining why `Initialize` runs on the main thread and why `Close` is reached only after initialization stay where they are.

The two `using` aliases for `IMessenger` and `WeakReferenceMessenger` can go if nothing in this file names those types by their short names. I still need to search the file and build to confirm that. If something does use them, the build will fail, and I will either keep the alias or use a full type name. No other file needs to change, since no public signature moves.

A test should pin down that the observable results are the same. Against a fake service, initialization should set `TotalTime` and `IsSettlingActive` from the returned values. During settling, a poll should set `Percent` from the settling progress and turn on `ShowPercentText`. Otherwise it should set `CurrentMeasureNumber`, `CurrentTime`, `IsMeasureActive` and `IsDeviceActive`. The close path should return whatever the service's `Close` returns. A check that the connection timer is kept when `Initialize` fails and released when it succeeds would cover the callback.